The barcode reader code decides whether to call the Windows CE driver or the Windows Mobile driver based on the platform identifier. The platform enumeration now names platforms by OS version (CE 5, 6 and 7, and Windows Mobile 6.1 and 6.5), replacing the older CE, CE_CSL, CE_HHP, WCE and WCE_CSL names. The MSI symbology settings for the Motorola SE965 and SR/MR4750 modules must keep working. CE 5, 6 and 7 devices must still reach the CE driver, and Windows Mobile 6.1 and 6.5 devices must still reach the mobile driver.

In the MSI settings method, two module groups pick a driver from `this.id`. The MotoSE965_I/E case calls `Msi_1D_SE955`, and the MotoSR4750/MR4750 case calls `Msi_2D_SE4500`. If the id is CE, CE_CSL or CE_HHP, they call `CEReader`. If it is WCE or WCE_CSL, they call `MobileReader`. Each call is followed by a log line. Those five platform names are going away in favour of OS-version identifiers, so these comparisons have to move to the new values or the file stops compiling. Sibling settings classes are being changed the same way.

I use the mapping the sibling files use. CE, CE_CSL and CE_HHP become PID_CE_5, PID_CE_6 and PID_CE_7. WCE and WCE_CSL become PID_WM_6_1 and PID_WM_6_5. This keeps the three-way CE branch and the two-way mobile branch with the same shape as before. The repeated comparisons suggest pulling out a helper such as an "is CE" check. I keep the inline comparisons instead, so this file reads like the others and the change stays a pure rename. The comment noting that the CE call has no try/catch still describes the code after the change, because only the identifiers change.

One sibling lists the CE_7 value in both its CE branch and its mobile branch, so its second listing can never be reached. I do not carry that pattern into this file, where each id belongs to exactly one branch. For any id outside these five, neither branch matches and no driver call or log line runs; I leave that path as it is. A test should set each of the five identifiers and check that each module group calls the expected reader and logs its result. It should also check that an unlisted platform calls neither reader. Any other users of the old enum names in files not touched here probably still need a look.